When the role prompt is closed on a device whose culture is not the default one (Arabic, for instance), reading the saved "last shown" time fails or misreads the date. The rating prompt timing breaks as a result. The stored time should be read and written the same way on every device.

In NewRoleUI, when GPNeverRateAgain is 0, the code takes DateTime.Now and parses GetLocalTime with DateTime.Parse using the current culture. If more than MaxHour hours have passed, and the prompt is actually shown, it writes the time back with currenTime.ToString(), again in the current culture. The comment assumes reads and writes always share one culture, but the stored default is in an invariant form. A culture such as ar-SA, with its own calendar and date format, cannot parse that string, so closing the panel probably throws. A value saved under one culture would also misparse after the device culture changes.

I'll pass CultureInfo.InvariantCulture to both the Parse and the ToString so the format no longer depends on the device. I could add TryParse as a fallback for values already saved in a local culture, but probably pinning both sides is enough. A test should switch CurrentCulture to ar-SA, close NewRoleUI, and check that the panel closes without error.